UpdateForm still carries leftover template naming and noise: its close handler is named Form1_Closed, and the silent-mode download call casts null to EventArgs for no reason. Clean these up so the updater's code reads clearly, with no change in behaviour.

In the constructor, UpdateForm subscribes its FormClosed event to Form1_Closed, and that handler just calls Application.Exit. The name is a designer default that no longer matches the class, so anyone reading the wiring has to work out what "Form1" means. I'll rename the handler to UpdateForm_Closed. Both the subscription in the constructor and the method definition in the other partial file have to change together, or the build breaks. I'll also search for any other references to Form1_Closed, such as designer-generated wiring, before I rename it.

In silent mode the constructor calls Downloadfile(this, (EventArgs)null) straight away. The cast adds nothing, because Downloadfile already accepts null args, as the comment says. I'll drop the cast, but only if the call still resolves to the same overload without it, so I'll check that. As a separate tidy-up, I'm renaming the confusingly named registry key variables in copyLocalMachineSubKeys, with the same logic. I'm not writing new tests. A build plus a manual silent and non-silent run should confirm the behaviour hasn't changed.